DynProperty exposes its lookups twice: through FindProperty and GetValue, and through a set of older forwarding names (getPropertyByName, FindPropertyByName, getPropValue, removeProp) that only delegate to them. The panels and chart tools use the older names, so each operation goes by two names. The helper should offer one name per operation, and every caller, including the history settings callback, should use it. Behaviour must stay exactly the same.

The history callBack reads its settings from the props list by name. For _properties[0] through _properties[5] it calls DynProperty.getPropertyByName, checks for null and, when a property is found, converts or casts its Value into balance, _marginalSize, _commisionData, _margincalData, _leverageData and the others. For _properties[6] and _properties[7] it calls getPropValue with the current field as the default. On DynProperty those names are one-line forwarders. getPropertyByName returns FindProperty(properties, name), and the three-argument getPropValue returns GetValue(properties, name, defaultValue). Calling the canonical methods directly therefore changes nothing at runtime.

I would rather delete the forwarders than keep them, or mark them obsolete, because two names for one operation cost more than the rename. FindPropertyByName and removeProp go in the same sweep. Once the forwarders are gone, every caller across the panels, chart tools, axis, locale and orders code must move to FindProperty, GetValue or RemoveProperty, or the build breaks. I still need to search the whole solution, including fully qualified com.TalnoNor.Trading.util.DynProperty references, for leftover uses. In this file the null checks stay as they are. The fallback to _prev_balance when the first property is missing also stays, and so do the casts to bool and Hashtable on the GetValue results.

A test should feed callBack lists that contain each named property and lists that lack some of them. It should check that found values are applied and that missing ones leave the existing field values, _prev_balance for balance, untouched. This pins down that the old and new calls behave the same.